In the assistant sign-in panel, the reward icons pile up. Each time the panel refreshes, another set of today's reward icons and another set of milestone (special) reward icons is created on top of the ones already there. Because of this, the button-colour update after a claim has to repeat only part of the special-award refresh. There is a second bug: a milestone shows as claimed based on how many awards have been claimed, not which ones. Claiming them out of order marks the wrong milestone. Each icon set should appear once, and each milestone's claimed state should reflect its own award.

Today, the method that fills in today's reward runs a loop over `data`. On every call it does `NGUITools.AddChild(todayAwardObj, prefabAward)` and places each icon 110 units to the right of the previous one, starting at x = 36. The special-award method does the same for each milestone container. It stacks icons downward from (-99, 4) 26 units apart and skips null entries, and it never removes the children it created. The comments in the code already admit this: each call adds another layer of icons. The sign-result handler in the net callback avoids the full special-award method for exactly this reason and only redoes the colour changes.

The simplest fix is to create the icons only once. Clearing and rebuilding the children on each call is the other option, but it would mean destroying NGUI children and possibly repositioning grids. Also, the award data for today and for the milestones probably doesn't change while the panel is open. So I'll keep two booleans on the component, `todayAwardIconsAdded` and `specialAwardIconsAdded`, and put them into the loop conditions. The rest of each method, meaning the signed/unsigned state and the button/accept sprite toggling, still runs every time. That part has to keep updating.

Where each flag gets set needs care. For today's icons, I set the flag after the loop, inside the `data != null` branch. A call where data is null leaves it false, so a later call with data can still build the icons. For the special awards, the flag covers all three milestones together. I set it after the per-milestone loop, and only when `Assistant._specialAwardsNums` is non-null, so a refresh that happens before milestone data exists doesn't lock out the icons. One edge case is milestone data where one milestone's `data` is null while the others have entries. That milestone would then never get icons. Still, that matches the earlier single-pass output, so I accept it.

The claimed-state check is the second bug. At the moment `signAwardList.Count > i` treats milestone i as claimed as soon as more than i awards are recorded, which assumes they are claimed in order 0, 1, 2. I'll change it to `signAwardList.Contains(Assistant._specialAwardsNums[i])`. For that to work, signAwardList has to store the milestone day numbers, the same values as `_specialAwardsNums`. I still need to check how Assistant fills that list, and whether the colour-only loop in the net handler uses the same count-based test and needs the same change.

I'll also update the comments. The method comments will say the icons are added only the first time. The comment in the net handler will no longer claim that calling the full method would duplicate icons, though for now I'll leave that handler as it is.

A test should call both update methods several times and assert that the child count under `todayAwardObj` and under each `Child-Special-i` stays at the single-pass count. It should check that a first call with null data followed by a call with data still produces icons. For the claimed state, it should claim only the second milestone's award and assert that only that milestone hides `Button-Special` and shows `Sprite-Accept`, while milestone 0 stays claimable.